When the user taps through or presses back on this splash screen before its 5 seconds run out, the code relies on aborting the timer thread, which is not dependable. The main screen must open exactly once, never a second time when the timer ends.

Right now the screen starts a thread that sleeps 5000 ms and then posts loadMainScreen to the UI thread. OnBackPressed and nextPage call waitThread.Abort() before navigating. Thread.Abort is unreliable on this runtime. It can also come too late, after the callback is already queued, so the main screen could open twice.

Instead I'll let the thread run out and have the posted callback check IsFinishing before it calls loadMainScreen. The check runs on the UI thread, so it never runs in the middle of the tap or back handlers. This depends on loadMainScreen calling Finish, which I still need to check. The Abort calls go away and the doc comment gets updated. A test should pin down that tapping before the timeout opens the main screen once, and that the timer alone still opens it after 5 seconds.